The system-information helper in SuperBrowser.Helper answers every query with a fixed default: null for strings and objects, 0 for numbers and true for yes/no checks. As a result, the browser cannot read the machine name, cannot see or change whether it starts with Windows, and always believes it is the default browser. Writing the auto-start setting reports success but changes nothing. The helpers should report the real state of the machine, and the setters should actually apply the change. The comments should then describe that real behaviour.

Right now every public query in this helper returns a placeholder. A comment above GetMachineName says so and warns callers not to dereference the null results. GetAutoStart always gives 0, and SetAutoStart claims success without touching anything, so reading after a write still gives 0. IsDefaultBrowser always gives true, so callers never reach SetDefaultBrowser, which is empty anyway. IsConnectInternet is documented as always true. The kernel32 imports GetVolumeInformation and GetComputerNameEx are declared, but nothing in the file calls them. The result is that any settings screen or first-run prompt built on these helpers shows fixed values that have nothing to do with the machine.

I want the bodies to do real work. Then the comments that promise fixed defaults have to go, or they become false. For the computer name I plan to use Environment.MachineName rather than the GetComputerNameEx import the file already has. It avoids buffer sizing and the ref length handling. I keep the import but say plainly that it is declared and not called. For auto-start, GetAutoStart returns 1 when the program has an entry in the current user's Run key and 0 otherwise. SetAutoStart(1) writes that entry and SetAutoStart(0) removes it, so a read after a write agrees with the write. IsDefaultBrowser compares the current user's http open command with this program's path. It must use the same form of the command that SetDefaultBrowser writes, or the check will never match its own write. IsConnectInternet should stop being described as unconditionally true. Callers that relied on the null returns probably need a look too.

Edge cases: the Run key or the http command may be missing entirely, and that should read as 0 or false rather than throw. The command string may be quoted or carry arguments, so the comparison has to allow for that. Calling SetAutoStart(0) when no entry exists should be harmless. Tests should pin down the round trips: SetAutoStart(1) then GetAutoStart gives 1, SetAutoStart(0) then GetAutoStart gives 0, and SetDefaultBrowser then IsDefaultBrowser gives true. GetMachineName should equal Environment.MachineName.